When the recomputed inclination or gauge in TrolleyOrientationCalculator disagrees with the stored record value beyond tolerance, the code calls Debugger.Break unconditionally. Without an attached debugger this can stop or crash a production process. These checks should only pause a developer's session and never disturb normal runs.

Right now, when a record has a defined SecondPoint, the code recomputes inclination and gauge with TrackBarCalculations.CalcInclinationGauge. It calls Debugger.Break in two cases: when the absolute values of LateralOffset and the calculated inclination differ by more than 0.01, and when VerticalOffset differs from the calculated gauge by more than 0.001. The comment says the calculated value replaces the stored one anyway, so the break is only a diagnostic aid. The trouble is that Debugger.Break does not check for a debugger. With none attached, it can raise a launch or JIT-debug prompt or bring the process down, and real data will hit these tolerances.

I'll guard both conditions with Debugger.IsAttached and keep the existing tolerances and the order of the comparisons. I prefer this to wrapping the breaks in DEBUG-only conditional compilation, because debug builds can still run without a debugger. I also prefer it to removing the breaks, since they still help while investigating data. I'll update the comment to say the break needs an attached debugger. The value replacement and the early return between the two checks are unchanged. A test should feed a record whose offsets exceed both tolerances and assert that processing finishes with the calculated values stored, without stopping.